Several FTP commands misbehave in ordinary situations. Creating a directory such as "a/b" lands at the server root instead of under the login folder where uploads go. Downloading with no local folder and a bare file name does not put the file in the current folder. An upload the server refuses at the very end, for example with "552 Exceeded storage allocation", still reports success. Listing a folder that holds a file larger than 2 GB breaks. Each command should behave as a caller expects: right folder, refused upload reported as a failure result, and large files listed with a NULL size.

Four separate faults sit in this class. In FtpCreateDir, the path is rebuilt segment by segment with a leading "/" on every prefix, so MKD goes out as "/a", then "/a/b". Those are absolute paths, but the upload resolves its path below hostName's folder. So directories made for an upload can end up somewhere the upload never looks. The fix is to add the separator only between segments, giving "a" and then "a/b". The one-level-at-a-time MKD stays, as do the skipping of empty segments and the debug line. In FtpGetFile, when localDir is empty it is taken from Path.GetDirectoryName(localFileFull). For a bare name like "x.bin" that returns an empty string, so the later local path handling probably goes wrong. Resolving with Path.GetFullPath first makes a bare name mean the current folder.

The upload fault is subtler. resultValue is set to totalBytesWritten while the request stream is still open. The server's final reply after the data only arrives when that stream is closed, which seems to happen later, after success has already been recorded. I want to close requestStream and null it right after the rename block and before resultValue is assigned. A 552 then throws inside the existing error handling and should come back as result -1 with the server text in msg, not as success or an escaped exception. The cleanup path presumably already closes the stream, so I need to check that a nulled stream is tolerated there.

In the listing, int.Parse(item.Length.ToString()) overflows on anything past int.MaxValue, and the whole listing probably fails with it. The size column is an INT, so for oversize files I return SqlInt32.Null and keep the row, rather than clamping to a wrong value.

Tests should check several things. A fake server should refuse STOR with 552 after receiving the data, and the upload should return -1 with "552" in msg. Directory creation should issue exactly "MKD a" and "MKD a/b". A bare-name download should land in the current folder. A sparse 3 GB file should list with a NULL size, which means the test's FillRow helper has to handle IsNull.